When a SelmelixTriggerMessageRequest is parsed from XML, its evse and requestedMessage child elements are looked up without the namespace prefix that every other optional field in the request uses. Namespaced messages therefore lose their evse and requested message, or fail to parse entirely. Every field of this request should be read under the same default prefix.

The XmlElement constructor reads durationSec, frequencySec and hesAppInstallationId with defaultPrefix. It reads evse and requestedMessage with an empty string instead. When the document puts its elements in the default namespace through nsmgr, the empty-prefix lookups probably find nothing. For Evse, which uses the Try getter, that most likely means it silently comes back null. For RequestedMessage, which uses the non-Try GetMessageTriggerFromElement, a missing match probably throws or yields a bad value, so valid messages can't be read. The simplest fix that matches the surrounding code is to pass defaultPrefix to both lookups. I'll also update the two comments so they describe the defaultPrefix lookups, not the empty prefix.

I'll leave the non-Try getter for requestedMessage alone, because that field appears to be required. I still need to check whether any caller or existing test builds XML that depends on the empty-prefix behaviour, for example un-namespaced input. A test should parse a namespaced document containing evse and requestedMessage and assert that both come through. A round trip through ToXmlAsync would be worth pinning down as well.